The camera-name parameter on LiveMonitor and LiveMonitorOSD is spelled zCameraName. It looks like a typo for the usual sz prefix for strings, and GetIPCamURL has a similar truncated ewVal. Callers who pass these arguments by name, and anyone reading IntelliSense, see confusing names. The parameters should be spelled properly, with behavior unchanged.

The wrapper's LiveMonitor and LiveMonitorOSD take a string named zCameraName and forward it unchanged to MasterPInvoke.CMaster__LiveMonitor and CMaster__LiveMonitorOSD. The same spelling appears in the IMaster interface and in the DllImport declarations. A z prefix with no s does not fit any convention, so szCameraName is the intended name. For consistency I rename the parameter at all three layers at once: interface, wrapper and P/Invoke. The native side binds by position, so the extern parameter names don't affect marshalling. The similar ewVal in the IPCam wrapper and IIPCam becomes newVal in the same pass.

The rename changes nothing at runtime. SaveMonitorState keeps its default of true, and the argument order stays the same. The one real risk is source compatibility. Any caller that uses the named argument zCameraName: or ewVal: stops compiling, so I still need to search the solution for such call sites. The compiler will also catch them. No new behavior needs a test. A build of the whole solution is the check that matters.